Since the OCR search helpers were reworked, the vendor-name fallback (the BitAP search on plain vendor names, used when the bounded search finds nothing or throws) no longer states its search settings. It should pass its settings explicitly, so fuzzy vendor matching on invoices stays predictable.

Today, when the bounded search finds nothing or throws, the analyzer falls back to `OcrHelper.SearchStringWithBitAP` over `CandicateVendorsRow`. It passes the OCR text, the names, a null, `true`, `0` and `VendorValidate`. It then ranks the hits with `CreateLikelihoodList` and takes the best by `Likelihood`. The helpers in `OcrHelper` are being reshaped; elsewhere the `validation:` named argument to `SearchString` becomes `validationMethod:`. So this call probably relies on defaults for trailing parameters it never names. I would rather this vendor path states its own values than inherit whatever the defaults become.

I plan to append `null, 4, false` in positional order. I still need to check the helper's signature to confirm what each slot means and whether 4 is the right bound for vendor names. Other callers of `SearchStringWithBitAP` still need a look too. The `oldName` lookup through `KeywordIndex` stays as it is. A test should pin that a lightly misspelled vendor name is still matched and mapped back to its row when the bounded search finds nothing.